The sales order form refers to its document date picker and its delete-row button by names that say nothing about what they are. Anyone reading the price lookup, the date-change numbering or the F7 shortcut has to trace each control back to the designer to learn what it is, and that makes mistakes easy. I want these controls, and the other unclearly named controls that the form's code files share, to have names that say what they are. The form must behave exactly as it does today. Only the code should become readable.

Right now the form reads the document date from a field with an unclear name, c276e4215df7f19059d93beebd874751a, in several places. It feeds StockPrice.BuildSalesPrice when a line is added. It feeds dtpOrderDate_Enter, which stores the date as a string, and dtpOrderDate_Leave, which compares against that string and asks ucDocNumber.NewNumber for the year of the new date. It is also passed into dlgOrderStockSalesLineEdit.Setup. Form_KeyDown decides whether F7 may call DeleteLine_Click by checking whether a control named cc91c151eca7a44782e6830cbdccb1e2c is enabled. The comments around these calls explain their purpose, but the names hide which control each call depends on.

The problem is readability, not behaviour. I plan to rename the fields in place: the date picker becomes dtpDocDate and the delete button becomes btnDeleteRow. I could add well-named properties that wrap the old fields, but that leaves two names for one control and keeps the confusing one in use. A rename keeps one name per control. Its only cost is that every reference has to move at the same time.

That cost is real, because the form is spread over several partial files. The item-search and line-insert code calls BuildSalesPrice with the date. The record-loading code sets the date from dr["docDate"] and numbers the document by its year. Both have to switch to dtpDocDate. The same pass renames other controls those files touch: the item search box becomes tbItemSearch, the local-currency net and VAT totals become tbAmountNetLCY and tbAmountVatLCY, a combo becomes cbDeliveryAddress, and a cash-account combo becomes cbInvoiceDocType. The declarations in the designer part and any event wiring that names these fields also have to change. If I miss one, the build fails, which at least makes omissions loud. Reflection or string-based lookups by control name would not fail the build, so I still need to search for the old identifiers as text across the project.

I am keeping the handler names dtpOrderDate_Enter and dtpOrderDate_Leave as they are. They are bound to the control's events, and renaming them widens the change for no gain. This leaves "OrderDate" in the handler names next to a control now called dtpDocDate. That mismatch is cosmetic and can be handled separately. In the same way, I am not touching the logic of any condition. The leave handler keeps its early return when the date is unchanged or the number box is enabled, and F7 stays gated on the same button's Enabled state.

This must be a pure rename. In another file, a key handler checks btnDeleteRow.Enabled before calling cmdManpriceAct_Click. cbDeliveryAddress receives dr["Payment_TermsID"] when a record loads, while Contact.SetAddressCombo fills it as a delivery address combo. The rename gives these reads a name, but they keep the same control, value and behaviour as before. They still need their own look, separate from this change.

A clean build across all the partial files is the main check. Beyond that, I would confirm that behaviour is unchanged. Adding a line should price it from the selected partner, the document date and the selected currency. Changing the date and leaving the picker, with the number box disabled, should draw a new number for the new year. Leaving it with the date unchanged should not. F7 should delete a line only while the delete button is enabled. Opening an existing record should restore its date and number as before.